In the salon billing form, dragging a line from the pending grid onto the draft grid does nothing. When it does reach the draft, it only copies cell values by position and leaves the pending line where it is. Dropping a line should put it on the draft exactly as the existing "add to draft" button does, marking it pre-invoiced so that both grids reflect it.

Right now the DragEnter and DragDrop handlers for DataGridVParaFacturar have no Handles clause, and the constructor never sets AllowDrop on the grid, so they probably never fire. Even if they did, DragDrop calls Rows.Add with the source row's cell values. That depends on the two grids having matching column order, and it fails on a grid bound to query results, which both grids are. It also never touches the database, so the line is never marked pre-invoiced and it stays in the pending grid.

I'm wiring both handlers with Handles and setting AllowDrop = True in New. In the drop, I won't build rows by hand. I'll reuse the button logic in PictureBoxañañ_Click: clear DataGridPendFact's selection, select the dragged row, and call the handler so it updates the flags and reloads the grids. The odd name is unclear, but it is the existing add action. One edge case is that clearing the selection drops any multi-selection the user had, so only the dragged row moves. A test should drag one pending line and check that it shows up on the draft, is marked pre-invoiced, and is gone from the pending grid.